In the scenario editor, once the selected frame has been moved off the "NewAsset_Acquisition_FirstPlannedOnly" frame a single time, later frame selections are never checked again. The user can then land on that frame. Every change of the selected frame should keep being checked.

Inside PageInstance_PropertyChanged, the handler detaches itself from PageInstance.PropertyChanged before it sets PageInstance.SelectedFrame to the first child frame whose StoryboardFrameKey is not "NewAsset_Acquisition_FirstPlannedOnly". That stops the assignment from re-entering the handler. The handler is never attached again, though, so after the first redirect it is dead for the rest of the page's life. The comment even says later frame changes are not checked, and that is exactly the bug.

The fix is to resubscribe right after the assignment, which keeps the re-entrancy guard. I could use a reentrancy flag instead, but unsubscribe and resubscribe matches the existing pattern. If ChildFrames contains only the excluded frame, SelectedFrame becomes null. I still need to confirm the handler tolerates a null frame. An exception thrown by the setter would also leave the handler detached, and try/finally would cover that case. A test should select the excluded frame twice and check that both selections are redirected.